The canvas border control reacts to mouse and keyboard input even when its border feature is turned off. Calling the event registration more than once attaches duplicate handlers, and MouseEnter stays attached after unhooking. Content sizing also overwrites an already valid explicit child width or height. Input should only be hooked when the border is enabled, handlers should attach at most once, and valid explicit child sizes should be kept.

Right now RegisterForEvents always calls HookInputEvents and always adds OnLoaded. If registration runs again, for example when IsCanvasBorderEnabled changes, each handler gets attached a second time. The input hooks are also live even when the border is disabled. My plan is to call UnHookInputEvents first, hook the input events again only when IsCanvasBorderEnabled is true, and remove OnLoaded before adding it back, so that repeated calls are idempotent. UnHookInputEvents detaches MouseDown, MouseMove, MouseUp, KeyDown and KeyUp but not MouseEnter. HookInputEvents probably attaches OnMouseEnter, so I need to check that and add the matching removal. Otherwise MouseEnter would survive the unhook and pile up.

The sizing block checks child.ActualWidth and child.ActualHeight for NaN, infinity or zero, and then assigns those same Actual values. That defeats the point of the check. The intent is to fall back to the Actual size only when the computed childWidth or childHeight is unusable, so the conditions should test childWidth and childHeight instead. Tests should cover three things. Toggling the enabled flag repeatedly should leave exactly one handler of each kind, or none when disabled. An explicit child size should be kept. A NaN size should fall back to ActualWidth.